The configuration services for profiles and prices are empty shells. Rates, profiles and their exams, section processes and profit percentages cannot yet be stored or queried. The kernel needs these catalogues persisted so profiles can be priced per rate and ordered.

The kernel's DbContext exposes DbSets for work orders, stickers and sticker exams, among others. The set list ends after WorkOrderStickerExam, and I find no Rate, Profile, ProfileExam, SectionProcess, ProfitPercentage or ProfitTestPercentage there. ProfileService and PriceService are being filled in on top of a generic CatalogueService. They query _context.Rates, for example to find the default rate with is_default, and _context.ProfileExams to remove one exam from a profile. So these entities need typed sets on the context, or the services will not compile.

I'm adding plural-named sets next to the existing ones. The entity classes probably live in Kernel.Entities.Configuration. Anything that maps keys such as id_profile_exam or relations should probably go in OnModelCreating. A migration is likely needed too, and that still needs a look. Tests should cover these points: creating a rate and listing it back, adding exams to a profile and deleting one exam, and FindProfileId falling back to the default rate when the company has none.